Some of the code that parses booking responses and builds user configuration has small readability problems. A single-use local holds the XML result before it is returned, and a parse scratch variable has the meaningless name temp2. Tidy these up without changing behaviour, so the parsing paths are easier to read and maintain.

In the method that builds the UConf document, the result of JsonConvert.DeserializeXmlNode goes into a local xmlNode that is returned right away. The local adds nothing, so I return the call directly. Further down, where the Excluded value is read, the TryParse out variable is called temp2, next to a temp that holds the raw field. That is confusing, so I rename it to excluded. The logic stays the same: the value is trimmed, nothing is set if it is null or empty, and Excluded is true only when the value parses to a nonzero integer. Otherwise it is false.

I keep this to renames and inlining and do not restructure the parse into something terser. The aim is no change in behaviour. The same kind of cleanup, such as dropping redundant (string) casts on ToString results, is probably worth doing in related server code too. Any existing tests should pass unchanged. A useful test would check that Excluded comes out as "0" → false, "1" → true and non-numeric → false.